The viewer's test suite has no coverage for three ways a view can come into being. The first is a table handed to the viewer directly from the desktop application instead of a database query. The second is a saved view whose engine carries a bind parameter that has no value. The third is a saved view whose workspace has an empty count-column entry, which is how the viewer writes it when no count column exists. Each should open and show the expected columns or rows. Regressions in any of them would break users' saved files or the send-to-viewer flow without anyone noticing.

The existing tests in ViewerWindowTests mostly open the viewer against a database table, drop fields onto it and compare the rendered rows. For files, they save with DoFileSaveAs and reopen through OpenView. The suite does not cover a FastTable handed to DimEngine.StartLoad from the main window. It also does not cover a saved workspace that carries parameters or a count column in unusual shapes. Those are the paths I'd expect to go wrong quietly, so I want them pinned by tests. Nothing in the viewer itself needs changing for this.

For the send-to-viewer case I build a real DesktopStart.MainWindow, set it as Quest.Toad.Util.Global.MainForm, show it and pump messages. That way the viewer finds the host it would have in practice. Then I wrap a one-column System.Data.DataTable in a FastTable and call DimEngine.StartLoad. The viewer opens asynchronously, so I wait for a ToadDimensionalBrowser in Application.OpenForms. I then wait again until the "Columns" node has children, because loading can lag the form appearing. The assertion is that the first column node reads "region", compared case-insensitively, since the display might alter casing.

For the bind-variable case I reach into the viewer's private _engine field and give it one OdbcParameter that has a SourceColumn but no value. This is the shape a query with an unfilled bind variable probably produces. After saving and reopening, the test checks that the same three region sums come back. That covers both writing and reading a parameter whose value is null.

For the count-column case I would rather not build a workspace.xml by hand. Instead I save a normal view, open the archive in update mode and find the Workspace/CountColumn node. I call RemoveAll on it so the element is left empty, which the comment records as the viewer's own output when there is no count column. Then I truncate the entry and write the document back. I truncate before saving because a shorter document would otherwise leave trailing bytes behind. In the two saved-view tests the rows are sorted before comparing, because the row order isn't something these tests care about.